When two analysis models are compared and a free surface load differs only in its validity setting, the comparison does not report it as updated. A user who changes a free surface load's validity (for example to "both") and re-exchanges the model sees no change for that load, so the change is lost downstream. The comparison should list such a load among the updated items. Validity bounds that mean the same distance should still count as equal.

The load equality in the AnalysisDataModel.Loads namespace is probably the one used for StructuralSurfaceActionFree. It compares direction, type, load definition, local Z direction, coordinate system and location. It also calls EqualsValidity(other, false). With false, that helper goes straight to its else branch and returns true, so Validity, ValidityFrom and ValidityTo never affect equality. The comparison service probably decides "updated" from this equality. Two free surface loads with the same id that differ only in Validity therefore look identical and are not reported.

The fix is to pass true, so validity becomes part of equality. Once it is active, the existing comparison of ValidityFrom and ValidityTo through plain Equals becomes a concern. UnitsNet quantity equality is probably too strict, for example about units or representation. It could mark loads as changed when the bounds describe the same value. I will switch those two comparisons to UnitsNetExtensions.UnitsNetEquals from the shared UnitsNet extensions, which the project already offers for this purpose. Dropping the flag parameter altogether would be more invasive, since other callers of EqualsValidity may rely on passing false. I still need to check how those callers use it.

The test builds on SmallModel and takes its single StructuralLoadCase. It builds a triangular boundary from three line curves through Coordinate corners and creates two StructuralSurfaceActionFree instances with the same id, name, load case, curves and uniform pressure. Only the second sets Validity to Both. Each goes into its own model through AddItemToModel. The test then asserts that Compare returns exactly that load id in Updated. That confirms validity is no longer ignored and that nothing else in the model is flagged as updated.